Right-clicking an item in the device group tree can crash the view when no context menu gets built for that item. The other file's comment notes this happens when a device is over the converge limit. A right-click should simply show no menu in that case, not throw.

Right now the mouse-down handler calls ContextMenu_MouseRight, which builds a menu from VM.SelectItem and attaches it to myGroupTree. The handler then sets myGroupTree.ContextMenu.IsOpen unconditionally. When the builder decides no menu applies, ContextMenu stays null and that dereference throws. The sibling view hit the same issue, with the comment there pointing to the converge limit. There is also a quieter problem. The builder might leave the menu from an earlier click in place, so a stale menu for the previous item could open.

I plan to clear myGroupTree.ContextMenu before calling the builder and open the menu only if it is non-null afterwards. That keeps the null case safe and rules out a leftover menu. The handled flag stays as it is, so the event still does not bubble to parent items. A test should right-click an item that yields no menu, once on a fresh tree and once after a click that did build one. It should confirm there is no exception and no menu opens.